The pivot/formula editor has several rough edges. When the user opens the selection dialog after switching source layers, it reuses selection settings saved from a run against a different layer, so the dialog starts with state that does not fit the current layer. The selection dialog is never disposed after use. When a new source column has the same type as the previous one, the calculation combo can be left with nothing selected. And when the form validates and bails out early because the name is blank, the temporary relation is not deleted and an opened source layer is not closed.

The selection button handler builds a frmSelection for the current layer. It reuses _OldSettings whenever LayerKey is non-null and only seeds fresh settings from the formula text when it is null. So settings saved while a different layer was selected carry over to the new layer. The fix is to also treat the settings as stale when LayerKey does not equal the selected layer's Key. I use object.Equals so a null key or a key type without an overloaded operator compares sensibly. The form is also created inside the try and never disposed. I hoist the variable out of the try, start it as null, and dispose it in the existing finally next to the CloseResource call. That way it is released even when something throws.

In the column-change handler, the early return fires when the column type matches _OldLayerColumnType and it is not the first pick. It skips rebuilding cbCalc, which is fine. But if cbCalc currently has no selection, the user is left with an empty choice. Before returning, I select index 0 when SelectedIndex is negative and there are items. I do not rebuild the list, because the type has not changed.

In the validation handler, cleanup of the temporary relation and the opened SourceLayer currently sits after the try/catch. The existing comment even admits that the blank-name early return skips it. Moving that cleanup into a finally on the same try makes it run on a ParseException, on the early return, and on success. I need to check that rel and closeResource are assigned before the try is entered. If rel could be null in finally, that would throw. The code probably creates it first, but that needs a look.

Tests should cover these cases. Switching layers should produce fresh settings seeded from the formula text. A blank name should still delete a temporary relation and close the resource. Picking a same-typed column with no calc selected should select the first entry. The dialog should be disposed even if ShowDialog throws.